When the timer tick races with disposal, OnTimerElapsed can throw a NullReferenceException. It checks that actionToPerform is non-null, and later invokes it after it has already been cleared. Disposal during an active tick should never crash the timer thread. A tick that started before disposal should finish quietly, or skip its work.

OnTimerElapsed reads the actionToPerform field twice. It reads it once for the null check at the top, and again when it calls actionToPerform(nextValue) after popping from the stack and clearing it. OnDisposeManagedResources clears that field, per its summary comment, and that can happen on another thread. The timer callback runs on the timer's thread, not the caller's. If disposal lands between the check and the call, the second read sees null and the callback throws. The doc comment claims that an in-flight tick returns without acting, which is not true for a tick that has already passed the check.

The fix is to copy the field into a local once, check the local, and invoke the local. Locking around the whole tick is the heavier option the code might suggest. I'd rather not hold a lock while running user code on the timer thread. The catch is that a tick that already captured the action may still run it once after disposal begins. I'll reword the summary to say that only ticks which have not yet read the field return early. A test should dispose from another thread while a slow tick is mid-run and assert that no exception escapes.